When a level runs without a hold object assigned for the teaching hand, the tutorial throws. The hand should still animate and its effect should still exist. Pressing and releasing a grid tile should let go of the held tile cleanly, with no exception logged.

HandTeach assumes SpeTeachObj is always set. The update path reads SpeTeachObj.activeInHierarchy, and Go() calls SpeTeachObj.SetActive(false), so a null reference exception is thrown as soon as a stage starts or the hand is reset. I am adding a null check in both places rather than requiring every scene to assign the object. The hold object is optional decoration, and the hand and FxObj should behave the same without it. While I am in Go(), I also want to kill the tweens on HandModel's own game object and transform. Right now only the tweens on this.gameObject and on HandModel itself are cancelled, so a restart can leave a stale hand tween running.

The test clears HandTeach.Instance.SpeTeachObj after starting in main. It then clicks BtnStage, waits 3, presses GridBlank/2x1 and releases. It checks that the captured log contains no "[Exception]" and that HandTeach/FxObj still exists afterwards.